Several payment-kind aliases that drivers send resolve to the wrong kind. For example, a payment that the driver labels cp_TarCre, i_Card, i_Check, cp_Cheque, Divisas, PagoMovil or cp_PosCredito ends up booked as a different kind from the one that driver actually means by that code. Totals per payment kind and anything downstream that branches on the kind are therefore misreported. Each driver-specific alias should resolve to the kind that the driver's own code or label assigns it, and the canonical kinds and their values should not change.

The payment section of this enum lists canonical kinds: Cash, Check, Card, Debit, Transfer, Deposit, Foreign, Credit, Other and Credit_note. Each kind is followed by aliases that are set equal to it, so a name coming from a driver resolves to a kind. Today those aliases are grouped by what the word looks like in English or Spanish. cp_TarCre and cp_PosCredito sit under Card, cp_TarDeb and cp_PosDebito under Debit, cp_Transf, PagosElectronicos and PagoMovil under Transfer, Divisas under Foreign, and cp_Credito under Credit. Drivers do not assign meanings by word, though. They assign them by their own code or slot, so grouping by spelling misroutes payments wherever a driver's label disagrees with its code.

I am regrouping the aliases by what each driver actually assigns. Here is where the moved aliases go. cp_TarCre goes to Cash. i_Card and cp_Transf go to Check. cp_TarDeb and i_Check go to Card. cp_Credito goes to Debit. cp_Cheque and Divisas go to Transfer. i_FirstMP goes to Foreign. cp_PosDebito and PagoMovil go to Credit. cp_PosCredito and PagosElectronicos go to Other. I am only moving aliases and not renaming or reordering the canonical members, so Cash, Check, Card and the rest keep their positions and implicit values. Anything persisted or sent as a number keeps its meaning. An alternative would be per-driver translation tables, but the enum already acts as the single lookup point for these names. Keeping it there avoids a second source of truth. I am also updating the comment to say that aliases follow the driver's code or label.

Some edge cases matter. Credito stays on Card while cp_Credito moves to Debit, so similar-looking names now diverge on purpose. Foreign is left with only ForeignCurrency and i_FirstMP. Callers that format a kind back to text could probably pick any alias for a value with several names, and that was already the case, but I should check that nothing relies on a specific alias string. Parsing that ignores case is already ambiguous between names like cash and Cash. Callers that branch on Card or Debit for card-terminal handling probably need a review, now that the cp_Pos* aliases no longer land there. The printer option enum is being renumbered at the same time, so its callers need the same check.

A test should parse every moved alias by name and assert the kind it now resolves to. It should also assert that the numeric values of the canonical payment kinds are unchanged, and that each alias name appears exactly once in the enum.